The Calculate and Recalculate button backgrounds, and the Valve Finder button background, are built from the sizing form's baseDir plus an image path, but the URI is declared relative. The images should load reliably from the application's image folder wherever the app runs. Today the buttons can end up without their intended look.

Each place that swaps btnCalculate's background between button_normal_Calculate.png and button_normal_Recalculate.png builds a Uri from clsObjectClass.objfrmSizingSelection.baseDir plus "/Images/..." and marks it UriKind.Relative. The Valve Finder button does the same with baseDir. baseDir is probably a full filesystem path to the application folder. If so, the combined string is rooted, and treating it as relative makes the Uri constructor throw a UriFormatException, so the image cannot load. Changing the kind to UriKind.Absolute matches what the string actually contains. Prepending "pack://" or dropping baseDir would instead mean moving the images into resources, which is more than this needs.

The Width and Margin pairings (79 with 111, 93 with 97) stay as they are. Every copy of this pattern across the forms has to change together, and the comment claiming the URI is relative now needs rewording. If baseDir is ever empty or not rooted, an absolute Uri throws, so I should confirm how baseDir is set. A test should check that both images and the Valve Finder image load from the install folder.